PI search limited to a target folder that includes subfolders returns no parts, or misses the parts in the subfolders. A search over a folder and everything below it should find every matching part, in both parent-folder conditions.

The query builder fills $CONDITION_PARENTFOLDER1$ and $CONDITION_PARENTFOLDER2$ with "CX.ParentID IN (@ParentID1_1)" (and the _2 form). It binds folderIdIn to that single parameter. When folderIdIn holds several folder IDs, probably a comma-joined list built for subfolder searches, the IN sees one string value, not a list. Only a lone folder can match. Splitting into one parameter per ID would be cleaner. But folderIdIn arrives already joined, so I splice it straight into both IN clauses and leave the rest of the query untouched. I still need to check how folderIdIn is built, and whether it ever comes from anything other than folder IDs read from the database.

The paramDic.Add calls for @ParentID1_1 and @ParentID2_1 remain, and those parameters go unused in the SQL. I should confirm the executor accepts parameters the SQL does not reference. A test should run a PI search rooted at a folder with IncludesSubFolders set to true and assert that parts in nested subfolders come back. Another case should search a single folder with no children.